Reading a file with a nonzero offset goes wrong: the offset is applied inside the returned buffer instead of as a position in the file, so it fails or returns the wrong bytes. Passing size 0 with an offset also over-counts in both reading and writing. Reads should return the bytes starting at offset, and writes should cover only the data from offset onward.

In the read path, a size of 0 means "the rest of the file", but it is set to the full `fileStrm.Length`. The call `fileStrm.Read( data, offset, size )` treats `offset` as an index into `data`, not a position in the stream. With a nonzero offset it either asks for more bytes than the buffer holds past that index and throws, or returns the file's first bytes shifted inside the array. The caller means a file position. So I set `fileStrm.Position = offset` when offset is nonzero, read into the buffer from index 0, and make the default size `fileStrm.Length - offset`. Changing how callers pass offset would be the wrong fix.

The write path uses the same default-size logic. There `offset` is probably an index into `data`, so the default should be `data.Length - offset`. I still need to check how the write call uses it. An offset past the end gives a negative size that the `size < 0` branch never sees. A short `Read` is also ignored. Tests should cover three cases: a read with an offset and size 0 returns the file's tail; a read with an offset and an explicit size returns the right slice; a write with an offset and size 0 writes only the remaining bytes.